The curve-settings dialog, impostaRaccordiForm, and the other profile forms compare and assign raw integer codes such as 3111, 3112 and 3113 for curve types. These codes mean nothing to a reader, and they can quietly drift from the engine's definitions. The forms should refer to the engine's named codes for curve types and profile data instead. Behaviour must stay exactly as it is today.

Right now impostaRaccordiForm defaults tipoRaccordo to 3112. On Load it marks the circular radio button when the value is 3111 or 3113, and otherwise the parabolic one. On confirm it writes 3111 or 3112 back. Nothing in the form says what these numbers mean, so anyone who reads or changes it has to look up the engine's definitions. If that table ever changes, this form breaks silently. I want the form to use the COSTANTI enum from Quatania.CDEngineeringMix.Profilo, with a using directive for it.

The literals become (int)RACCORDO_PARABOLICO, RACCORDO_CIRCOLARE and RACCORDO_CIRCOLARE_STRADALE. I keep the int field and cast at each use, rather than changing tipoRaccordo's type. Callers read and set that public field as an int, and changing its type would spread further than this cleanup should.

The risk is a mismatch. Each enum member has to have exactly the value of the literal it replaces, or behaviour changes without any error. Two details look odd, and I keep both as they are: the Load check treats the road-circular code as circular too, and confirm only ever writes the plain circular or parabolic codes.

The same replacement applies to ProfiloTable, the vertex class and the main profile form. Their literals for progressive, elevation, radius, curve type, profile type and vertex points map to matching members. A useful test would check that each enum member equals its old number, and that the dialog's load and confirm behave the same for every curve code.